The lab result print preview builds the PDF section by section, but on the first printed section it asks for a page break before the document is open. Each printed section should start cleanly on its own page, and skipped rows should add no page.

Right now the section loop calls aa.newPage(document) and only later, after loading CommonStyles.css into the resolver, calls document.Open() on every pass. On the first section the page break is therefore requested on a document that is not open yet. Whatever newPage does in that state, the result is probably either nothing or a wrong page start. On later passes Open is called again on a document that is already open. The other print paths (PrintMail, combined, grouped) follow the same pattern, so I'll fix them all the same way.

I'll use one branch at that point: if document.IsOpen() then call newPage, otherwise call Open. I'll also drop the later Open. The other option the code suggests is opening once before the loop, but the existing comment says page size and metadata must be set before the first Open. Those are probably settled per section, so opening inside the first printed section keeps that order. I still need to confirm that nothing between the old Open position and the new one sets the page size or an event.

A test should check three things: a multi-section report puts each section on its own page, the first page carries the first section with no blank page before it, and skipped sections add no page. I also want to look at what happens later when every row is skipped and the document is never opened.